The add-in's own preferences (hotkey on/off, SysML support, and the full path shown by "find in all diagrams") are not remembered between sessions. Each user should have them kept in their own profile. A first run, or a settings file that is missing or unreadable, should quietly fall back to everything enabled instead of failing. That keeps the add-in usable on a fresh install or after a corrupted save.

These flags are add-in preferences, not model data, so they belong per user under the application data folder. I am giving them their own sytaZo subfolder and an XML file, serialized with the project's existing XMLSerializer. The stored shape is a small public values class whose properties default to true. Deserializing an incomplete file therefore still gives sensible values, and the settings wrapper can simply new it up when anything goes wrong. I catch every exception in the constructor, not just FileNotFoundException, because a garbage file or a missing folder should behave the same as no file at all. SaveSettings creates the folder before writing, since on a fresh profile it will not exist yet. Callers that read these flags, such as the hotkey setup and the screens, probably need to go through this class, and that still needs a look.

The test has to pin down three cases: defaults when the file is absent, a round trip where only the changed flags come back false and SysML stays true, and a fallback to defaults when the file content is junk. The test touches the real per-user file, so it saves any existing content and restores it, or deletes the file, in a finally block. Because the settings class is internal, the test project may need InternalsVisibleTo, and that still needs checking.